Server settings loading has no test coverage for the case where the config file is missing. Today the test helper only starts a server from a generated temp config file. Tests need to start a server with arbitrary command-line arguments, such as a nonexistent config path, to confirm it falls back to defaults.

The test helper's Start method writes a temp JSON config with the test port and any extra settings. It then builds a ServerGame with "-config" and that path. After that it turns off Settings.setContentRootDir and invokes the private LoadContent through reflection. All of that setup is locked behind the generated file, so a test cannot hand the server a missing path or other raw arguments. I want a settings test to point "-config" at "missing.json" and check two things: the console output says the instance will use default settings, and the ServerName comes back as "Unnamed".

I'll split Start so the construction-and-load half becomes a public Load taking params string[] arguments. Start keeps writing its file and then calls Load("-config", path). Start's behaviour stays the same, and both paths share the content-root and LoadContent handling. Copying that reflection setup into the new test would be the other option, but it would drift. A caller of Load has to set up whatever Start sets up beforehand, which probably includes the network defaults. That is why the test sets PlazSharp.DefaultNetworkSettings.ServerIP itself before calling Load.